Spawn code across the game's scripts casts every Instantiate result with "as GameObject", including the golden bullet spawn in dummy_graphics. The cast adds clutter, and if the types ever drift apart it silently yields null instead of a compile error. I want plain, typed spawn calls everywhere, with unchanged behaviour.

When the last enemy is hit, dummy_graphics instantiates golden_bullet at the main camera's position and rotation. It casts the result with "as GameObject", then sends set_final_target and set_final_gb to it. Unity's generic Instantiate returns the same type as the object passed in. If golden_bullet is declared as GameObject, which it probably is, the cast does nothing. It also hides a risk: on a type mismatch, "as" returns null, and the failure only surfaces later as a null reference at SendMessage. Without the cast, the compiler checks the assignment.

I considered writing a hard cast or an explicit Instantiate<GameObject> call instead. Both are noise once the type is inferred, so I simply drop the cast. One edge case matters: if any prefab field is declared as Object or as a component type, the plain assignment will not compile. I still need to check the declarations of golden_bullet, humvee, gentle_man, env_array, prefabs_enemy_objs, destroyed_car and air_strike_explosion. For consistency, I am making the same edit in enemy_spawner, array_start_pos, game_starter and humvee_controller. A test should confirm that the project compiles and that the golden bullet still spawns at the camera and receives both messages.